In a multiplayer race, one player pausing or finishing first stops that side from talking to the other. While paused, it no longer reads resume, quit or retry messages. After the finish, it stops sending the cars it owns and stops reading news, although the other player is still racing. Going back to the menu also leaves the connection open. Both sides should stay in sync until the match really ends.

Right now, Pause_StateUpdate only drives the pause GUI, and it returns early when options or achievements take focus. So nothing reads incoming match messages while this side is paused, and an MPUnpause, quit or retry from the other device waits until this side resumes. The END state has only an enter handler and no update handler, so once this side finishes, it stops calling MultiplayerClientUpdate and ProcessGPGMessages. The cars it owns then freeze on the other screen, and the other side's news goes unread. I am putting gm.ProcessGPGMessages() at the top of the pause update, before the focus check, so messages are still handled while a sub-menu is open. I am also adding an END update handler that keeps sending car states and reading messages.

On the path back to the menu, MP_GoToMenu alone leaves the link up. I am calling gm.Disconnect() and clearing Player.Connected, so the menu does not start on a stale connection. The menu state machine probably ends any leftover match when it enters. A test should pause one side and check that a resume from the peer is applied. It should also finish one side and check that car messages keep going out.